Several boolean checks in the client views and the redaction and verification helpers are written as explicit comparisons against true. This adds noise and trips style analyzers. Please tidy these conditions into plain boolean tests without changing any behavior.

Today these conditions compare a boolean against true. This covers the chronicle-mode tab switch that sets SelectedIndex to 13, the early return guarded by _scrollhandlerSet, and the ShowThumbnails check before LoadThumbnails. For a plain bool, writing it as the bare condition means the same thing, so each branch keeps its exact meaning. The matching checks in the chart view on diffMap and in RequiresRedaction and RequiresVerification on IsRedacted and IsVerified() get the same treatment, so the style stays consistent across files.

The one real risk is a nullable bool. For bool?, the comparison with true quietly treats null as false, while a bare condition does not compile. Before relying on this, I need to confirm that InChronicleMode, ShowThumbnails, IsRedacted and IsVerified() are declared as plain bool. If any of them is nullable, that comparison has to stay. A clean build is the main check here. Beyond that, existing tests for the redaction and verification helpers should still pass unchanged.